The canvas code uses several inconsistent names for the same mouse-operation states, such as None, PipeSelect, ToolDeviceVmPipeStart and a few non-English members. The names should be consolidated into one consistent vocabulary so that every handler checks and sets the same states.

In this file, two switch blocks on vmCanvas.m_MouseOperationStatus treat the copy and paste states as one group. In the first block the group clears the copied items and resets the status to Free. In the second block the same group looks for a captured PipeMiddlePoint. One case label in that group is DragToCopySelectedDevice, which is being renamed to CopyDevice as part of the wider consolidation of MouseOperationStatus. Once the enum member is renamed, the old label no longer compiles, so both switches need the new name. Only the label changes. The grouping with DragToCopySelectedDeviceByKeyBoard, PasteFromItemsCopy and PasteFromClipboard stays the same.

Other handlers get the same treatment. None becomes Free, PanDragObstacle becomes PanDrag, ToolDeviceVmPipeStart becomes Line, and so on. Any leftover reference to a retired member probably fails to build, so I still need to search the whole project. A test should confirm that ending a copy drag still clears the copied items and returns the canvas to Free.